When the search radius in cells exceeds both the rows and the columns of a grid mesh, the neighbour lookup returns every face centre or vertex, including the point being examined. This counts the point as its own neighbour, which skews Count, Mean and Difference. It should be excluded, as it is for smaller radii.

Both grid neighbour routines, the face-centre one and the vertex one, take a shortcut when numCells is greater than both rows and cols. They loop over every face (or vertex) and add all of them to neighborPoints. A comment even notes that the centre face is included. The normal search path leaves the centre out, so the result changes abruptly once the radius crosses the grid size: the count goes up by one, and the point's own value dilutes the mean and difference. The simplest consistent fix is to skip i == index inside each shortcut loop. I want to keep the shortcut rather than fall through to the general search, because it avoids needless bounds work on large radii.

The stale comment needs updating. At the same time, the average spacing in the other file changes to divide by columns + rows − 2, which alters the cell counts. The tests must therefore change as well. A 7×7 spike grid works well here. At 100 distance the centre vertex should get 48 neighbours, and its difference should be 24, proving the centre is excluded.